The price lookup in UIShop gives its local variables names that say nothing: items for a single skin entry, and pitem, bitem and paitem for the head, body and pants entries. The same problem of cryptic or misspelled locals shows up in other scripts across the project. Anyone reading or changing the shop code has to work out what each variable holds. I want these locals to name what they hold, and behaviour must not change at all.

For each item category, the shop's price method takes the selected entry's transform. Skins come from skins.transform.GetChild(selectedSkin). Heads, bodies and pants come from listheads, listbodys and listpants, indexed by the selected index. If that transform has more than one child, the method parses the Text of child 0 as the price. Otherwise it takes the else branch. The logic is fine, but the names get in the way. "items" is plural for what is one skin, and pitem, bitem and paitem have to be decoded. I'll rename them skinItem, headItem, bodyItem and pantsItem, so each matches its Items case.

This is a rename only. The conditions (childCount > 1), the GetChild(0) lookups, the int.Parse calls and the else branches all stay exactly as they are. I'm leaving the list field names listheads and listbodys alone, even though they're also awkward. They are probably used elsewhere or wired up in the inspector, so renaming them is a bigger job than cleaning up locals. The comment saying the skins panel children and listSkins must stay in the same order still applies, so I keep it. The case sections all share the switch block's scope, but the new names are all different, so they can't collide with each other.

The same kind of cleanup goes into the other scripts: mpph becomes physics, newBullerRB becomes newBulletRB, bott becomes bot, efect becomes effect. In GameEndUI, deathPlayers actually counts characters that are not dead, so it becomes alivePlayers. No test is needed to prove new behaviour. A compile check and a quick look in the shop that prices still show for skins, heads, bodies and pants are enough.